Two constants in StringLiterals have names that no longer say what they hold. The "Include SLS" toggle on the load combination component draws its label text from constants called StrictResultant. The added-mass Axis input takes its description from a constant called AreaLoadApplicationZAxisInputDescription. Both names should describe the text they actually carry, so the strings are easy to find and reuse. The text users see stays the same.

StringLiterals has a StrictResultant trio whose values read "Include SLS", "SLS" and a description about also forming the characteristic, frequent and quasi-permanent combinations. It also has AreaLoadApplicationZAxisInputDescription, whose text is about the direction a mass's weight acts in, downward (0, 0, -1) when empty. The added-mass component uses that constant for its Axis vector input. The names do not match the content, so anyone searching for the SLS label or the mass axis text ends up at the wrong-sounding constant. Someone might also reuse the "area load" one for an actual area load. I rename them to IncludeSls, IncludeSlsAcronym, IncludeSlsInputDescription and AddedMassAxisInputDescription and keep every string value byte-for-byte.

Since these are const fields, each reference must be updated or the build breaks. That means the load combination component's RegisterInputParams and the added-mass component's Axis parameter. I'll also search the rest of the project for other uses. The strictResultantIndex field is a separate identifier, and I leave it alone here. Because the values are unchanged, the labels, nicknames and descriptions users see in Grasshopper do not change. A check only needs to confirm that the solution compiles and that the two components show the same parameter text as before.